The search screen misbehaves in several ways. Tapping a suggestion after typing a few characters runs the same search and adds the same recent keyword several times. If a search fails, the loading spinner stays on screen for good. Typing with no player available, or tapping a song result when no playback controller exists, can crash the screen. Local search results can also change under the list while the user taps a row. The wanted outcome: one search per suggestion tap, the spinner always cleared, and no crash without a player or controller.

Today the text-changed handler builds a fresh ArrayAdapter of suggestions on every keystroke. It also attaches a new lambda to searchView.ItemClick each time and never removes one. After typing five characters, one suggestion tap fires five handlers. Each handler calls UpdateVisibility, AddToRecentKeywords, SearchAsync and CollapseSearchView, so the search and the recent-keyword insert repeat. The handler does not depend on anything captured per keystroke: it reads only the clicked TextView. So I can move it into a named method, SearchView_ItemClick, and subscribe once in InitSearchView next to TextChanged, EditorAction and FocusChange. Unsubscribing the previous lambda before adding a new one would also work, but it needs a stored delegate for no benefit.

The suggestion lookup goes through talvora?.Managers?[...], so it yields null when there is no player. That null goes straight into the ArrayAdapter constructor, which probably fails or leaves the drop-down in a bad state. Falling back to an empty List<string> keeps the adapter valid and simply shows nothing. That matches the intent: with no library there is nothing to suggest.

In SearchAsync, the progress bar is made visible, then Search or StreamingSearch is awaited, and only afterwards is it hidden. An exception skips the hide, so the spinner stays up. Wrapping the two awaits in try/finally hides it on both paths. I keep the throw itself propagating and do not swallow it, because deciding what to show on failure is a separate concern.

Local Search currently assigns songs, artists, albums, genres, composers and conductors inside Task.Run, on a worker thread. The click handlers index into those same fields on the UI thread. A tap that lands during a search can therefore read a list that was just replaced, before the adapters are rebuilt, and probably hit the wrong item or go out of range. I want the lambda to return all six results as a tuple and deconstruct it into the fields after the await. The continuation should resume on the UI thread, so the fields change right before the adapters are rebuilt. The database work stays off the UI thread as before. The counts and the VisibleCount + 1 trimming logic after it are untouched.

Several click paths call controller.AddAsync without checking it: the local song row, the streaming song click and the streaming song long-press "add next". When the controller is null, which probably happens without a player, these throw. For the fire-and-forget calls I use controller?.AddAsync. The streaming click awaits the call, so there I add controller == null to the existing early return beside CanBePlayed, rather than awaiting a possibly null task. The artist and album branches use talvora directly; they should get a separate look to see whether they need the same guard.

Tests should pin down four things. Typing several characters and tapping one suggestion must produce exactly one search and one recent-keyword entry. A search that throws must leave the loading indicator gone. Typing in a local category with no player must show an empty drop-down and no crash. Tapping or long-pressing a streaming song with no controller must do nothing and not crash. A UI-level harness like the one used for the streaming album sheet is probably the right place to drive these.